The registry location code leaks handles. Reading a value opens a subkey and never closes it, and writing a value creates or opens a subkey that is never disposed either. Each of these stays open until finalization. Every subkey opened for a read or write should be released promptly, so repeated checks do not pile up open registry handles.

Right now the getter chains OpenSubKey straight into GetValue with null-conditional operators. It closes the base 64-bit LocalMachine key it opened with OpenBaseKey, but the subkey handle is dropped without being closed. The setter does the same with CreateSubKey(...).SetValue(...), so the returned key is never disposed. Both are RegistryKey instances that own native handles, and only the garbage collector would eventually release them.

For the read, I'll keep the subkey in a variable, read the value through it, and close it with a null-conditional Close. This matters because OpenSubKey returns null when the key is missing, and that case still has to yield null without throwing. For the write, CreateSubKey opens the key or creates it, and I'm assuming it hands back a key, so a using block around SetValue fits. The else branch and the outer handling of registryKey stay as they are. A test should confirm that a missing key still reads as null and that a value written can be read back.